The volume expiry date comes out about 68 years later than it should whenever the "is-volume-expiry-date-wraparound" flag is present but false. The setter can also fail when no date was converted. The date should be shifted only when the wraparound flag is actually true and a converted date exists. Then reported expiry dates are correct and setting the value never throws.

The VolumeExpiryDate setter stores the decimal field and converts it to VolumeExpiryDateDT with ConvertUnixTimeToDateTime. It then adds uint.MaxValue/2+1 seconds whenever IsVolumeExpiryDateWraparound is not null. That test looks only at whether the nullable flag has a value, so a flag of false still triggers the roughly 68-year shift. The setter also calls VolumeExpiryDateDT.Value without checking it. If the conversion produced no date, probably when the field is null or unspecified, reading Value on an empty nullable throws InvalidOperationException.

I'll change the condition to IsVolumeExpiryDateWraparound == true combined with VolumeExpiryDateDT.HasValue. Comparing the nullable bool to true covers both null and false in one expression, so I don't need to write out .HasValue && .Value. I'll also reword the comment so it no longer says the shift happens "whether true or false". The ordering note stays valid, because a flag that isn't set yet still skips the shift. Tests should cover four cases: flag false, where there is no shift; flag null, where there is no shift; flag true, where the date is shifted by 2147483648 seconds; and flag true with no convertible date, where nothing throws.